When the add-student button is pressed with an empty name, or with a name that already exists, the program shows its refusal message but still overwrites the selected student's settings in memory. That includes the student name, the background music and the kill cycles. The next save writes those wrong values into the existing student's options file, so a teacher who mistypes can quietly damage Ann's saved options. A refused name should change nothing: the selected student's options must save exactly as before. The options tests should prove this.

Right now `Button6_Click` starts by assigning the new-student defaults. It sets `setBackgroundMusic` to 1 and `setKillCycles` and `changeKillCycle` to 102400. It then trims the text box and sets `setStudentName` from it. Only after that does it check for an empty or duplicate name and exit with a message. So a refused attempt has already replaced the current student's values. For the duplicate case, `setStudentName` becomes the trimmed text, such as "ann" in lower case. A later save of Ann's options would then write that name in place of "Ann".

The fix in the handler is to move those assignments below both refusal checks. They then apply only when a new student is really being created. I prefer that to saving and restoring the old values around the checks, because the defaults only matter for the file written next. The trimming of `TextAddStudent.Text` still happens first, so " ann " is still caught as a duplicate.

The test for empty and duplicate names needs to pin this down, not just check the messages and the missing `student_1113_options.lgn`. After both refusals it should press `ButtonSaveScan` and read the first three lines of Ann's file. They should still be "Ann", " 1112" and " 102400". The name line is the one that catches the old behaviour, since the kill-cycle default happens to match Ann's value here.

While editing these tests I also want to drop the `Application.DoEvents()` calls placed between a click and the assertion on `h.Messages`. The harness probably records each message box as soon as the handler runs, so pumping messages should add nothing before those checks. With the form now creating handles for the picture boxes at load, extra pumping could also trigger layout work the test does not intend. I still need to confirm the message assertions hold without it in every test: refused students, teacher deletion, the interval error, prompt checks, audio reset and the no-data reports.